The produce consumption report screen no longer builds because the selected formula rows now carry their id in a wider type than the loaders expect. The report should build again and behave exactly as before: multi-produce formulas expand into their detail headers, and the selected formulas and counts are passed on for the store-group stock calculation.

Both uses in this window read the `id` of the selected formula rows. One passes `item.id` to `OperationLoad.GetMultiProduceHeaderDoc` to expand a multi formula. The other builds `csProduceFormula` objects with `ID = p.id`. Those targets take an `int`, while the row's `id` now seems to be wider, probably a `long`. The implicit narrowing fails to compile. A similar fix is going into the cardex report, where `AccountingDocID` needs an explicit cast. So this looks like part of a broader type change.

I could widen `GetMultiProduceHeaderDoc` and `csProduceFormula.ID` to match. That would spread into the produce classes and to every caller of `GetFormualConsumeProduceCount_forStoreGroupMojodi`, and formula ids should fit in an `int` anyway. An explicit `(int)` cast at these two points is the smallest fix. I need to remember that an unchecked cast would silently wrap an id above the `int` range, which I don't expect for formula ids.

Nothing else in the logic changes. A null `Count` is still sent as 0, and the `Count > 0` filter still applies first. A test should check two things: a multi formula still expands into its headers, and the list sent for stock calculation keeps the same ids and counts.